Message boxes raised during job output show raw message IDs such as ID_Err_OutputKomonsakiSelect or Exclusion_Err_Komonsaki in place of readable Japanese text. Users see codes they cannot understand. The boxes should show the real message text from the message master.

Today the output tests assert that the box text contains the message ID itself: ID_Err_OutputKomonsakiSelect when no client or copy count is chosen, Exclusion_Err_Komonsaki when another user holds the client, and Shz_Con_K_Uriage_Chk2 for the simplified-taxation question. So the text lookup for these IDs probably falls through to the ID, either because the master has no rows for them or because the lookup misses. Once the message master supplies the text, the boxes carry the real sentences. The tests should pin those strings ("出力する顧問先と部数を指定してください。", the in-use exclusion message, and "簡易課税は適用できません。このまま続けますか？"), so that a return to ID fallback fails loudly.

Everything else in these cases stays as it is. There is still one message, no output files, the form does not stay open, the client's key row is untouched, and the form closes when the answer is No. In the notification tests I am also recording the button set as "[buttons] caption: text". That lets a question such as Shz_Con_DataUpdate be checked for YesNo buttons. It is worth checking whether the simplified-taxation question here needs the same assertion on its buttons.